The product request detail grid in FrmViewProductRequestDetail does not carry the session identifier (FSessId) that the detail query returns. Later handling of a selected row needs to know which session the request belongs to. The grid should bind and keep that session value for each row.

In this form the grid is set up by building semicolon-separated strings: Hdr_Name, Clm_Type, Wdth_Name and Clm_Reqd, plus ClmTag. ClmTag holds the data column names. The comment above it says these names must match the aliases used in Load_MemberDetail. Set_GridFormatting then lines these lists up by position. ClmTag currently ends at BillNo, so the session column is never bound, even if the query selects it. My plan is to append FSessId at the end of ClmTag.

Because the lists line up by position, this is only safe if each parallel string gets a matching entry at the same position. That means a header, a type, a width (likely zero, so the column stays hidden) and a Clm_Reqd flag. Those strings still need a look. I also need to confirm that Load_MemberDetail returns a column aliased exactly FSessId. A test should load some requests and check that each row's FSessId cell holds the right session value, and that the columns before it have not moved.